The print-preview form in the Ixmezo.Reportes namespace keeps the current voucher number in a private field whose name is misspelled as "NumeroComprbante", with the "o" missing. Every document branch assigns to it, and the print loop passes it to ImpresionComprobante.Imprimir. The typo makes the field hard to search for and easy to mistype next to the correctly spelled ComprobanteId. I want the field's name spelled correctly throughout this form. Behavior must not change in any way: the same number must reach the printer for every document type.

The form keeps a private int named NumeroComprbante, initialized to 0, next to DocumentoId, ComprobanteId, Formato and CashDrawer. A long series of if blocks compares documentoId against members of Negocio.Sistema.TiposDocumentos. Each block queries the matching business object, such as Ventas, Compras, Proformas, LibroCaja or RolesPagoNomina. It builds the lblDocumento caption and stores the document number in that field. Later, a loop that runs once per requested copy calls ImpresionComprobante.Imprimir and passes the field as the last argument.

The issue is only the spelling. Anyone searching for "NumeroComprobante" won't find this field. The name also sits awkwardly beside ComprobanteId, which is spelled correctly. Nothing is functionally broken.

The fix is a plain rename to NumeroComprobante at the declaration, at every assignment, and at the Imprimir call. I'm not touching the repetitive if chain. It could be folded into a lookup or a switch, but that would be a behavior-sensitive refactor. The blocks differ in subtle ways. Most use consulta[0].Numero. The cuentas-por-pagar and cuentas-por-cobrar blocks read cuenta[0].Numero after a separate Documentos lookup. The Comprobante_Diario block stores NumeroTipoComprobante instead of Numero. Some captions show only Numero, some add a parenthesized Serie-Numero, and the cheque caption uses NumeroDocumento. None of that belongs in a spelling fix.

The field is private, so the rename can't affect callers outside this class. Anything inside the class that uses the old name has to be updated, or the build fails. A project-wide search for "NumeroComprbante" is the check I'd run. Designer files or partial class parts should be included in that search. They probably don't use the field, but it's cheap to confirm. I'll also check that no local variable or parameter called NumeroComprobante already exists in the class. If one did, it would shadow the field and quietly change which value reaches Imprimir. Nothing in this class suggests that, but I'll confirm before building.

The edge cases are the ones the code already has, and they stay as they are. If documentoId matches none of the branches, the field keeps its last value, starting from 0, and that value is still passed to Imprimir. When the query returns an empty list, the consulta[0] indexing behaves the same under either name. The rename doesn't change which value is assigned in any branch. In particular, the diary branch still stores NumeroTipoComprobante and the accounts branches still store cuenta[0].Numero.

A dedicated test hardly seems needed for a private rename. A successful compile is the main guard, because any missed reference is a build error. If there is some way to observe what Imprimir receives, a light check would help. It could confirm that a Factura, a Comprobante_Diario and a cuentas-por-cobrar document each still pass the same number as before, once per copy. That would pin down that the value flowing to the printer is unchanged.